Deserializing XAML into an existing list goes wrong when the target list already has items. Elements the XAML no longer contains are left behind, an empty element leaves the old items in place, and replacement objects are lost. The list should end up exactly matching the serialized content.

Right now Deserialize walks the existing list with an enumerator. It hands each current item to DataSerializer.DeserializeObject and appends the result only when there was no current item. So if DeserializeObject returns a new object instead of filling in the one it was given, that object is dropped, and the list keeps the old one. Surplus items beyond the last XML child are never removed. When the node has no children, the method returns early and the list keeps its previous contents.

I'll switch to index-based access. Each existing slot gets passed in. If the returned object differs by reference, I write it back into that slot. Past the end, I append. After the loop I remove every item from the final index onward, and in the no-children case I clear the list. An enumerator can't do this, because assigning into the list while enumerating it would invalidate the enumerator, so indexing is the straightforward choice. The early clear casts data to IList, which assumes callers always pass a list, as the rest of the method already does.

Tests should cover these cases:
- a longer existing list trimmed to fewer XML elements
- an empty element clearing a populated list
- a shorter list being grown
- an element type that comes back as a new instance, such as a value type or string, replacing the old entry